The join-definition rules in the custom framing joins view model still test each item's position against the old wall-side value, WallPosition.Outside. Join items now describe their placement with their own join-item position values, so these rules, including CanHaveNone, no longer line up with how positions are defined. The rules that treat the "outside" item specially should key on the item that sits at the centre of the opposite side of the connected layer, so the editor allows and blocks the right choices.

Three checks in this class look at `JoinItemDefinition.Position` and compare it to `WallPosition.Outside`. The first returns true early when the current item is "outside". The second looks at the next item (`currentIndex + 1`); if it is "outside", it rejects that item when its `AllignType` is `AttachToPrevious` or `JoinWithPrevious`. `CanHaveNone` returns true when the index is 0 or the current item is not "outside". Join items now place themselves with the join-item position enum, `JoinItemPossition`, rather than a wall side, so comparing against `WallPosition` is probably a type mismatch or, at best, tests a meaning the definitions no longer carry.

The value that matches the old "outside" meaning is `JoinItemPossition.ConnectedLayerOppositeSideCenter`. I only swap the compared value and leave every branch and return as it is, so each rule keeps its logic and simply keys on the new position. I do not add a translation from wall side to item position here. That would keep two ideas of "position" alive in the view model. The second check compares the same expression twice with `&&`; after the swap it still acts as a single test, and I keep its structure unchanged.

Edge cases: `CanHaveNone` still lets index 0 have "none" whatever its position, and the next-item check still relies on the bounds guard that comes before it. I need to look at the other places that read `Position` or still use `WallPosition.Outside` for join items, such as the UI that sets the position and any saved setups, so they agree. Tests should show that an item at `ConnectedLayerOppositeSideCenter` is not allowed "none" unless it is at index 0. They should also show that a following item at that position with an attach- or join-to-previous alignment is rejected, and that items at any other position are unaffected.